"Download for field" from the project menu does not reliably bring down every content file of the project. It also leaves no record of when that download happened, so the project's info cannot show it. A field download should fetch the whole content and keep its date.

In the download process, isAllContent currently comes only from amazon.lib.RevisionControl.IsExistCloudProject(reference, false). The loadFullCache flag already controls whether the skip callbacks are used, so a full-cache download never passes through the skip path. But it never forces the whole content. For a project where that cloud check returns false, a field download can end up with only part of the sheets. I'll make isAllContent true whenever loadFullCache is set and keep the cloud check for normal opens. That is simpler than wiring a separate all-content path next to the skip logic.

After the try/finally that disposes the process, I'll set LoadedProject.Instance.LastDateLoadFullCache to DateTime.Now when loadFullCache is set. The project's info reads that date. I still need to check whether a failure inside the try returns early or throws before that point, so a failed download doesn't get a date. A test should run ProjectHelper.LoadFullCache on a cloud project and wait until the progress screen and the opener are idle. It should then assert that the result succeeded, that the date is not default, and that every sheet PDF is present locally.